WebshopAutomate cannot run on Linux. It locates its database folder and launches nFinance.exe using backslash-separated relative paths, which only resolve on Windows. On other hosts the request handler cannot find the database or start nFinance. The same code should work on any host.

ProcessRequestAsync builds an ExtensionAPI from the literal @"..\..\..\DB\". It then derives two paths by appending @"..\nFinance.exe" and @"..\" to GetDatabaseFolderPath() and combining each with Environment.CurrentDirectory. On Linux a backslash is an ordinary filename character, not a separator. So "..\..\..\DB\" is read as a single odd name, and neither the executable nor the working directory resolves. The tests run the built net10.0 DLL on a host, which probably means a non-Windows environment.

The smallest fix is to write these literals with forward slashes. Windows accepts "/" as a separator too, so one form covers both platforms. I could rebuild each path with Path.Combine segment by segment, but the existing code concatenates a suffix onto GetDatabaseFolderPath(). Forward-slash literals keep that shape, and the trailing "/" on the DB path still makes the concatenation line up. The verbatim @ prefixes are no longer needed on the new literals. I still need to check whether ExtensionAPI itself joins paths with backslashes.

A test should send an encoded command to the app and expect "Request received". It should then check that nFinance was started in the parent of DB with the decoded arguments, for example by having the stub write them to nFinance.log. Finally it should confirm that the notification mail went out.